Every time a level is opened, the block tiles cut from the level image get freshly created sprites and textures. Leaving the level never frees them, so memory grows with each level played. When a level is exited, those tiles' sprites and textures should be released. Separately, the block scroll content is 40 units too tall after items are removed, which leaves extra scroll space at the end.

Spawning calls GetBlocksFromLevelData(data) to get a list of sprites, one per block, cut at runtime from the level image. Runtime-created Sprite and Texture2D objects are not released when the GameObjects that show them go away. The teardown path clears BlockRuleList and BlockScrolliDic but nothing frees those assets, so they pile up across levels. Calling Resources.UnloadUnusedAssets would be broader and slower, and whether it catches everything depends on references elsewhere. I prefer to keep my own list and add each spawn's sprites to it. On teardown I destroy each sprite's texture, then the sprite, and clear the list. This assumes each sprite has its own texture. If GetBlocksFromLevelData ever shares one texture between several sprites, the same texture is destroyed more than once, so I still need to check how it builds them.

The test should grab a rule tile's sprite before backing out of the level. After returning, both the sprite and its texture should compare equal to null under Unity's overloaded equality. Elsewhere in BlockManager I also reduce the scroll content height to HEIGHT * (originalCount - 1) minus 40, so the list no longer scrolls past its last item.